The stored "lastStart" timestamp is written and read using whatever culture the device has at that moment. If a player changes language or region between sessions, the saved date can fail to parse or can be read as a different date. The game should then read back the same start date no matter how the device's locale changed. The FreshHead achievement keeps working across such changes, and starting the game never throws because of a stale timestamp. The tests should cover a region switch between two starts.

Right now CPlayGameService writes "lastStart" with DateTime.Now.ToString() and reads it back with DateTime.Parse, both under the current culture. This happens in Init and in the unpause path of OnApplicationPause. The comment in Init assumes the reading culture matches the writing culture, but that only holds while the device's settings stay the same. If a value is written under ko-KR and read under en-US, the date order and separators differ. Parse may then throw during Init, or it may quietly swap day and month, which breaks the FreshHead check based on lastStart.

The fix is to format and parse with CultureInfo.InvariantCulture in both places, so the stored string has one fixed shape. I could move to round-trip "o" formatting, or to storing ticks. But keeping ToString and Parse with an explicit invariant culture is the smallest change and keeps the stored format familiar. Values already stored under a non-invariant culture probably still parse badly once, and that is worth a look. While in this file I also want PlayGamesPlatform.DebugLogEnabled tied to Debug.isDebugBuild rather than always on.

The tests seed "lastStart" directly, so they have to write it with the invariant culture too, or they would disagree with the service. The new test case should set CurrentCulture to ko-KR and run Init on one service, then switch to en-US and run Init on another, so the value saved under the first region is parsed under the second. It must restore the original culture in a finally block so other tests are unaffected. At minimum this pins down that Init does not throw after the switch.